In Twister, the local variable holding the world-space position of each drive-group child is spelled "pclobal". It reads like a typo and makes the loop harder to follow. It should get a clear, correctly spelled name, and behaviour should stay exactly the same.

Inside the loop, the code builds a local point pc from p, the axis, the spread offsets and the two angle vectors. It converts pc to world space with transform.TransformPoint and stores the result in a variable named pclobal. That value is then used twice: the i-th child of drivegroup calls LookAt with it, using -angle1 as the up vector, and then its position is set to it. The name appears to mean "pc global" with the "g" dropped, which is confusing to anyone reading the code.

I am renaming it to pcGlobal. The camel case keeps the link to pc visible and makes clear that this is the global-space version. The variable is local to this block, so only its declaration and its two uses change, and nothing outside the method is affected. The order of LookAt before the position assignment stays the same. Since this is only a rename, no new test is needed. A compile check is enough.